When two certificates are used, the Next button enables as soon as both profiles are picked and at least one of the two certificate combos has a real certificate. The second certificate can therefore be left unselected. Next should stay disabled until both certificate combos hold a real certificate, so a two-certificate signing never goes ahead with only one.

In the two-certificate branch (chk2Cert.Checked), once comboPerfil1 and comboPerfil2 both have a selection, the code disables btnSiguiente and calls changeButtonMF only when comboBoxCertificates1.SelectedIndex <= 0 and comboBoxCertificate2.SelectedIndex <= 0 are both true. Index 0 is the "Seleccione un certificado..." placeholder and -1 means no selection. With that test, one real certificate is enough to keep Next enabled. The comment above it even describes this behaviour. The fix is to switch to "or", so either combo sitting at the placeholder or unselected disables Next. The comment needs to be rewritten to say both certificates are required.

This lines up with the sibling handler, which now enables Next in single-certificate mode only when comboBoxCertificates1.SelectedIndex > 0. Both handlers then treat index 0 and -1 the same way. A test should pin down the cases in two-certificate mode with both profiles chosen. With only combo 1 set, Next is disabled. With only combo 2 set, Next is disabled. With both set, Next is enabled.